Inserting a block element such as an image fails when the caret is in a paragraph inside a list item or table cell. The block and the empty paragraph after it should land right below that paragraph, inside the same list item or cell, as they already do for top-level paragraphs.

Today insetBlock finds the caret's paragraph p, wraps the control in a BlockUIContainer with zero margin, and calls fd.Blocks.InsertAfter(p, blockUI). It then inserts an empty paragraph tagged "*" after the block the same way and moves the caret into it. fd.Blocks only holds the document's top-level blocks. When p sits inside a ListItem or TableCell, p is not in that collection, so InsertAfter probably throws instead of inserting. I will use p.SiblingBlocks, which is the collection p actually belongs to: the document's blocks, the list item's blocks or the cell's blocks. Both inserts have to change, since the trailing paragraph must sit next to blockUI in that same collection.

I choose this over moving the block out to the document level, because a block below a nested list item or outside a table cell would break the structure the user is editing. For top-level paragraphs, and for the fallback paragraph appended at the document end, SiblingBlocks is fd.Blocks, so those cases keep their current behaviour. Tests should place the caret inside a list item and inside a table cell. Each should check that the block follows p inside that container, that an empty paragraph comes right after it, and that the caret ends at that paragraph's start. A top-level case should stay as it is.